In GetOrganizationalDomainOrNull, the local that holds the lookup result is called basicPublicSuffix, but it holds an organizational domain, not a public suffix. A reader could mistake what the method returns. The name should match the value so the exception-domain check reads correctly.

GetOrganizationalDomainOrNull calls GetOrganizationalDomainOrNullInternal with _IcannAndPrivateDomainEntries, the domain and allowInvalidTlds. It stores the result in basicPublicSuffix. If that result is non-null and _ExceptionDomains contains the input domain, it returns the domain itself. Otherwise it returns the stored value. The name suggests a public suffix, which is a different concept from the organizational domain the method is named for. That makes the exception branch look like it compares unrelated things. I only rename the local to organizationalDomain. Control flow, the null check and the exception-domain override stay exactly as they are.

The enhanced key usage checks elsewhere get the same treatment. A boolean named requiredExtendedUsages becomes hasAllRequiredUsages or hasAnyRequiredUsage, so each name says what the value means. Behaviour does not change, so no new test is strictly needed. Existing tests for exception domains and null results should still pass unchanged.